The default age-at-first-diagnosis range of 0 to 120 is typed out by hand in many places: the fixed certification-basis, Kolon and Rektum matrix filters, the filter reset on the KB and EQ tabs, and the correction applied when "von" exceeds "bis". If one copy changes, the copies fall out of step without anyone noticing. Several variable names also mislead, such as a font called bold that is regular or a case list named after "same year". Some objects are created and then thrown away at once. I want one shared default and names that describe what they hold, with no change in behaviour.

The age range of 0 to 120 is meant to be a single rule. Today it appears as bare literals in several places: the fixed filters built for the to-do matrix, the Kolon and Rektum matrix filters, the Fallübersicht filter, the EQ selection filter, the initial spin-edit values on the KB and EQ tabs, and the handler that resets txtBis to 120 when the lower age is greater than the upper one. A comment on the KB reset already says that 0 to 120 "matches the age range of the fixed certification-basis filter". That link is written only in prose. I want it enforced, so I am adding ConstantsDarm.AlterBeiErstdiagnose_Default_Von and AlterBeiErstdiagnose_Default_Bis and using them everywhere the literals appear now. The values have to stay 0 and 120 so that no filter result changes.

I considered putting a static default filter object in one place and copying it. The constructor calls differ in their boolean flags and label strings, though ("Filter Matrix Type", "Kolon Matrix Type", "Rektum Matrix Type"), and some calls pass true where others pass false. Only the age bounds are really shared, so two named constants are the smallest unit that fits.

While I am in these files I also want to fix names that mislead the reader. In GetFirstYear the list falls_DatenbankJahrGleicheJahr does not hold cases from the same year. It holds every Fall whose FallDatum year is greater than DateTime.MinValue.Year, that is, cases that have a date at all. I will call it faelleMitFalldatum. faelleForKBphat becomes abgeschlosseneFaelleForKB, because it comes from GetAllGoodFaelleForKBdieAbgeschlossenSind. Elsewhere, setFontRegular stores a Regular font in a variable named FontBold. The loop variable kennzahlBine, patPatenService, XmlFile_P and Xml_Pdoc are unclear as names. I am renaming them to what they hold. The error-message helper called when the age "von" exceeds "bis" has "Beobachgungs" year in its name, so it is renamed to speak of Alter. Its definition has to change in the same step, and I still need to check for any other callers. The casts to ColumnViewOptionsBehavior on OptionsBehavior can probably go, since the Editable and ReadOnly properties look reachable directly. That needs the build to confirm.

There are also two dead initialisations. getZentrumInfoByRegNr creates a new ZentrumInfo and overwrites it immediately with the service result. LoadDataFromTudokXml does the same with a new DSPatientDarm before calling LoadDataFromTudokXmlIntoDataset. I will declare each variable at the point where it is assigned. In LoadDataFromTudokXml that moves dsPatDarm inside the try block. I have to confirm that nothing in the catch or after the block reads it. The comment says the dataset is only published after loading succeeds and that a throw leaves the previous dataset in place. Scoping the variable to the try block fits that intent, because an empty placeholder dataset can no longer leak out.

Edge cases are mostly about keeping behaviour the same. The von/bis correction must still set txtBis to 120 and still show the message. GetFirstYear must still skip cases with an unset date and fall back to last year when none are left. The KB sheet must still be filled from the ZertGrundlage result and not from the default one.

For tests, I would check that each of the fixed matrix filters still carries 0 and 120 as its age bounds. I would check that resetting the KB and EQ filters puts those same values into the spin edits, and that entering a lower bound above the upper one resets the upper bound to 120. I would confirm that GetFirstYear ignores MinValue-dated cases. Finally, I would check that a failing XML load leaves the previously loaded dataset unchanged.